Once a player has used all of today's attempts at an elite plot, they should be able to buy more with diamonds. The offer should state its price and how many times they have already bought today. Once their VIP level's daily purchase allowance for that plot is used up, the game should refuse with a clear message. Today this flow is either missing or untested against the elite chapter screen. Players who hit the limit need to see exactly what each purchase costs and when they can no longer buy.

The elite job tests currently cover sweeping an elite plot. Nothing drives the buy-attempts button on an exhausted plot. I want one end-to-end scenario through the real UI. I seed a VIP 3 role with elite chapter 1001 reached up to plot 103. Plots 101 and 102 each have three stars and all three daily attempts used. Plot 101 has already had the eight purchases that VIP 3 allows, and plot 102 has had none. The host code probably needs to honour joinTimes and boughtJoinTimes on elite plots and answer the purchase request. That still needs a look in the other files.

The script opens the elite chapter list and selects the second plot. It first checks that the remaining counter reads "[FF0000]0[-]/3", with zero shown in red. It then taps btn_buy and checks the confirm text "Buy more attempts for 20 diamonds? Bought 0 times today.". After confirming, the counter should read "3/3", and the currency label gold_value should read "280". That label's name is unclear, since it tracks the diamond spend. The script then goes back, selects the first plot and taps buy again.

Checking both plots in one session pins down that the purchase count is kept per plot, not per role. It does not show that the screen refreshes after returning to the list. The refusal text "No attempts left here today. Raise your VIP level to buy more." has to come from the final screen. I therefore cut the output at the last "[UIRoot]" dump before asserting, so the earlier offer dialog cannot satisfy that check by accident.